Test fixtures built on the shared play base pick their horse and saved health only through constructor arguments, so a single test class cannot run one test across several horses. Tests need a way to reload the game scene with a chosen horse and health partway through setup, so parameterised theories can cover every horse.

Right now the Play constructor takes horse and health, clears prefs, sets health_level only when health is above zero, resets StaticVariables, assigns TigerID, and loads "Game". Because xunit builds the fixture through its constructor, the horse is fixed per class, and a Theory that varies the horse over its inline data has no way to choose it. I want the control tests to call something with the horse at the top of each theory case.

So I'll move the prefs clearing, the health pref, the TigerID and the scene load into a protected static Begin(horse = 1, health = 0) and have a parameterless constructor call it at the end. Theories then call Begin again to reload. Begin always writes health_level, zero included, which is a change from before. Any subclasses that passed horse or health to the base constructor will probably need to switch to calling Begin, and that still needs a look. A test should check that each horse gets its texture, its speed and its energy rate after Begin.